The XML data file's SetValue misbehaves in three ways. Setting an attribute on an element that already exists does not mark the file as changed, so Changed stays false and the edit can be lost. Adding a value under a partly existing path duplicates the existing intermediate elements at the root instead of nesting under them. And a path ending in an attribute step like "Network/Port/@Units" is not handled. Saved files should reflect exactly the intended edits.

In the attribute overload of SetValue, m_HasChanged is set only when the element itself has to be created. When the element exists, the attribute text changes but Changed stays false. Any logic that commits only when something has changed then skips the edit. The element overload already marks every change, so the fix is to set m_HasChanged after assigning a.InnerText. When creating a missing chain, the code builds one new element per step and links them. It then appends the head of that chain to xDoc.DocumentElement. So for "Network/Host", a second Network appears under the root. Rather than rewrite the builder, I first walk down from the document element while the next step name already exists as a child. I advance StartElement as I go, then link and append only the remaining part under the deepest match. The walk stops before the last step, sType.Length - 1, so the leaf is always the newly built element.

The step regex in patternNodes already accepts a trailing "/@name". patternMatches does not, so it probably needs an optional trailing attribute group too, and I still need to check how it is consumed. A test should load a small file and set an attribute on an existing element, then assert Changed is true. It should also add a sibling leaf and set an attribute through an "@" path, then commit. Comparing the saved OuterXml checks that there is no duplicated Network element, that Host sits after Port, and that both attributes are present.